Several AppServices methods use cryptic local variable names, such as a one-letter `m` for the register movement that a receivable installment payment creates. Readers have to trace each assignment to learn what the variable holds. Rename these locals to descriptive Portuguese names so the intent is clear. Behaviour must not change.

In the method that records a register movement for a receivable installment payment, the `MovimentoCaixa` is built with type Entrada and operation BaixaParcelaReceber. It is held in a local named `m`, passed to `_repositorioMovimentoCaixa.Incluir`, and then returned. The name carries no meaning. Sibling services have the same problem with `serialzadoAux` and `request2`/`rel`, so I am renaming the locals across these AppServices in one consistent pass rather than one file at a time. Here `m` becomes `movimento`, which matches the domain vocabulary used in the rest of the code.

This is a pure local rename. The constructor arguments, the repository call and the returned object stay exactly the same. Because the variable is method-scoped, nothing outside the method is affected, and no caller or public signature has to change. I need to catch every use of the local inside the method so it still compiles. No new test is needed, but the existing tests for this method should still pass: the returned `MovimentoCaixa` should be the same instance that was passed to `Incluir`.